Filtering the connection tree misses free-station entries. A free-station node only matches on its own name and settings, so typing the name of the station it currently shows does not bring it up. The filter should also match these nodes through the station they display.

Right now `FilterMatches` takes every node under the given node that the user may see (the `_access.CanSee` result, cached in `visibleCache`) and keeps it only if `NodeMatchesFilter(n, filter)` is true. A free-station node carries generic settings. The concrete station it stands for comes from `_stationsByClient`, keyed by the node's client, so a filter on the station's name or address never hits it. I'll add a fallback for nodes whose `Settings.Protocol` is `FreeStation`. I find the client through `_tree.ClientOf`, look up the stations shown for that client, pick the first one that `Matches` the node's settings, and check it with `StationTreeLook.Matches`. That reuses the existing station matching, so I don't add a second set of rules.

There are edge cases. The node may have no client, the client may have no entry in `_stationsByClient`, or no station may match. In each case the node falls back to its plain filter result. The visibility check still gates everything. A test should show that a free-station node appears when the filter matches only its shown station. It should also show that the node stays hidden when no station is shown for its client.